In the StoryD_ButtonCtrl script, one integer field drives several unrelated frame-counted animations: a character sliding in until a sound plays at frame 40, an 80-frame bobbing loop in scenes 2 and 4, and a 20-frame sprite toggle. The field has an unclear name, `quaqec`, that says nothing about this, so anyone reading or extending the story scene has to reverse-engineer what it counts. I want it renamed to something that plainly says it is an animation frame counter, with behaviour left exactly as it is.

Right now `quaqec` is declared next to `walkc` and reset to -1 in the same setup block that clears `talkf[1]` and `scenelf`. It is then used as a per-frame counter in three places. When `talkn >= 2`, it counts up while `<= 40`, moving `charaGO[3]` each step and, on hitting 40, playing sound 13 and swapping `charaGO[1]`'s sprite. In scenes 2 and 4 it wraps at 80, and the first 40 frames nudge `charaGO[4]` upward. For `talkn` from 2 up to but not including 4, it wraps at 20 and uses `chara_Chr[26]` for the first 10 frames. The name gives no hint of any of this.

I'll rename it to `animc`, which matches the short style of `walkc` beside it, and change every read and write. That is only a rename. Every threshold stays as it is: the -1 start, 40, 80, 20 and 10, and the `<=`/`<`/`==`/`>=` comparisons. I considered splitting it into one counter per animation, but the three uses may rely on sharing the counter across scene or talk transitions. The value left by one animation carries into the next unless something resets it. Splitting could quietly change timing, so that belongs in a separate change if it is wanted.

Since the field is private by default and not serialized, the rename should not affect saved scenes or other scripts. Still, I'll search the project for any remaining `quaqec` text, for example in sibling story controllers. A check only needs to confirm the scene plays the same: the crash sound still fires once at frame 40, and the bob and sprite-blink periods are unchanged.